The process-cleanup helpers in ToolsHelper.Tool are hard to read. Throwaway names like p, pr, res, str and pro say nothing about what they hold. There are redundant calls such as ToString() on a string and Convert.ToInt32 on a value that is already an int. One local just copies a parameter. I want this code readable for the next person who has to track down why an ATH process was or wasn't killed, and its behaviour must stay exactly the same. The kill rules, the list of parent processes that gets returned, and which exceptions escape should not change.

Right now GetUsedProcess() collects every process named "ATH" into an array called p. For each one it calls the overload GetUsedProcess(pid, ref list), which returns a bool? into res. It kills the ATH process when res is neither true nor null, which in practice means false. The overload queries Win32_Process for ParentProcessId, using a local myparentpid that is only a copy of processid. It returns true when the parent is running. When the parent is running and is not the current process, it appends a ProcessEntry named pro holding the parent's name plus ".exe" and its Id. A separate method walks child processes, stores each lowercased name in a string str that starts out as "", and kills any whose name contains "imobieupdate.exe" or "ath.exe". KillProcess compares p.ProcessName.ToString().ToLower() against the requested name.

Nothing here is broken. The problem is that the names hide intent. "res != true && res != null" reads as noise until you know res means "parent was found". So the change is pure renaming and removal of dead steps. The names become athProcesses and athProcess, parentFound, childName and parentEntry. I am deliberately not simplifying the tri-state check to "parentFound == false". It would be equivalent for a bool?, but leaving the condition's shape alone keeps this edit obviously mechanical and easy to review. For the same reason I leave alone the Count() call, the string.Format concatenation, and the exception behaviour the comments describe.

Each removal has to be truly a no-op. ProcessName is already a string, so calling ToString() on it does nothing. Process.Id is an int, so Convert.ToInt32 on it is an identity. myparentpid is only read once, in the query string, so substituting processid yields the same WMI query. In the child loop, str is assigned from mo["Name"] before every use. Declaring childName without an initial value therefore still passes definite-assignment checks, and it loses nothing, because the variable is never read outside the loop. I also want to confirm that no other members share these new local names in a way that could shadow a field. That still needs a quick look through the rest of the class.

No callers change, because every public signature stays the same: GetUsedProcess(), the overload with its ref list, and ProcessEntry's Processname and Pid. The comments already describe behaviour rather than variable names, so they stay as written.

For tests, the best I can do is pin down behaviour that must be unchanged. With a fake or isolated process tree, an ATH process whose parent is gone should still be killed. One whose parent is alive should still have that parent listed with the ".exe" suffix and the right Pid. A parent that is the current process should not be listed. The name matching in KillProcess should stay case-insensitive. Since these paths depend on WMI and real processes, a manual run that compares the returned list before and after the edit is probably the practical check.